The OUYA test helper always boots the menu scene itself just before running a test's body. A test therefore cannot change anything (settings, input, which scene to start) before the scene comes up under the OUYA release. Each test body should decide when its scene starts, so new OUYA tests can set things up first while the existing tests keep behaving as they do now.

Right now `OnTheOuya` calls `Scene.Boot()` first and then sets `RollModel.releaseVersion` to `Droid_OUYA` and `RollDisplay.useBigUI` to false. Inside the try it calls `ControlPointManager.Init()`, then `Scene.Boot()` a second time, and only then runs `play`. That second boot is what brings the menu scene up with the OUYA settings in place. Because it comes right before `play`, the test body always starts with the scene already running. There is no point between `ControlPointManager.Init()` and the boot where a test can step in. I'll take that second boot out of the helper and have each test body call `Scene.Boot()` as its first step. I'll keep the first boot at the top of the helper, before the release is switched, and the `finally` that puts the release back to `Droid_GooglePlay` stays as it is.

The helper's comment needs to say that `play` starts its own scene, because a test that forgets to would run against whatever the first boot left behind. That failure would be quiet. So every caller of `OnTheOuya` in the file needs `Scene.Boot()` added at the top of its body, and I have to check all of them, not just the two I have in mind: `ArrowKeysMoveTheFocusAndReturnTapsIt` and `ThePointerOnTheWorldSelectsRightArrowOpensTheNextWorld`. The existing assertions, such as "StoryButton" holding focus at start, should still pass unchanged. That shows the order of init and boot is the same as before.